The test harness builds only the main menu and the levels, so pressing Play, Settings, More Games or Achievement on the menu leads to a scene that does not exist. The settings, more-games, achievement, level-select, weapon-market, skill-market and end screens are all missing, so their scripts never run under test. Each of these screens should be loadable under the name the game's scripts use, with the buttons and objects its scripts expect. That way tests can check navigation between screens, the music and sound toggles, the reached-level display, and locked levels.

Right now `Register` puts `MenuScene` into `Engine.scenes` and then loops over `levels` for the playable levels, and that is all. The menu's buttons call `Application.LoadLevel` with "Levels", "settings", "Moregames" and "achievement". The markets load "Market - Weapon", "Market - Skill" and back to "Levels". None of these names is registered, so a test that touches those buttons can only fail. I'll register a builder for each, keyed by the exact string the scripts use, spaces and case included. I'll add "The End" as well, even though no script loads it by name, so its back button can be tested directly.

Each builder follows `MenuScene`: a camera at z -10, the tagged buttons the screen's script raycasts for, and the script on a manager object, except the end screen, whose script sits on its button. Settings gets the music, sound and back buttons, a `menuMusicGameObject` prefab that `soundMgr` can instantiate, and `soundMgr`. Settings also needs one extra object. On the real device the menu's music object survives into this screen while music is on. So when `PlayerPrefs` "music" is 1, I place a `MenuMusic` object in the scene; then turning music off has something to destroy. Achievement hands `menuManager1` 21 placeholder objects, "reached level 1" to 21, so it can show the one matching `UnlockLevelReach`. Levels builds buttons tagged "level1" to "level21" and passes them to `levelSelectMgr.levelButtons`.

Both markets share the store popup buttons (store, cross, buyone, buytwo, buythree), so a small helper builds those. Where a script looks up a button by object name rather than tag, I pass the name as the second argument: "menuButton" for the weapon market's upgrade button, "tornadoLockButton" and "fireBallLockButton" in the skill market. The two markets use the same back and start tags, so I name those objects differently to keep them apart.

The skill market needs more care. `skillMarketMgr` has int arrays and GameObject arrays (probably the upgrade bars) that it indexes per upgrade level. A blank from the generic wiring would probably leave them null or too short. So I add the component myself and set the two lock buttons. Then, by reflection, I give every `int[]` field ten zeros and every `GameObject[]` field ten placeholder objects named after the field. Only after that do I let `Build.Wire` fill the remaining fields. That means `Wire` must become public, with its prefab flag defaulting to false. I choose this over one builder per field because the script has many such arrays and they all follow the same pattern.

Two other things have to change. First, `Build.Button` now lays buttons out seven per row. Several of these scripts move their buttons sideways themselves, which could put one button in front of another and steal a raycast. I'll give each button its own line down the screen, with a thinner collider. Second, the menu coroutine that shows the loader and waits probably never loads "Moregames" for its scene number 3, so the More Games button goes nowhere. It needs to load that scene after the wait.

Tests should pin down, for each navigating button, that the scene stays the same just before its delay ends and has changed just after, without errors. The menu buttons wait 3 seconds and the market buttons 1 second. Settings should toggle both prefs both ways, destroy and recreate the music object, and show the on/off markers. Achievement should show only the reached level and share it. On the level-select screen, a locked level should do nothing, while an unlocked one should set `selectedLevel` and open the weapon market.